After a color quest is won, the quest pane does not finish correctly. The six marks do not end up in the colors they should have, and the points counter climbs toward the new total but then drops back to the old score. Players should see every mark in its proper color and the counter come to rest on the new total.

In the coroutine, each mark is fetched by name as "sprMark" plus i. A switch on __switch6 then picks what to do for cases "0" and up. Nothing sets __switch6 to the current index inside the loop, so the switch never tracks i and the marks miss their colors. I will assign it from the same "" plus i string just before the switch. That keeps the existing case labels as they are rather than turning them into integers. Missing marks still make GetComponent fail on null, as the comment warns. I will leave that alone here.

The count-up loop shows totalPoints - (points - (points / 20) * t), which rises toward totalPoints. The line after the loop then writes totalPoints - points, which snaps the label back down. It should write totalPoints. The game-over and new-record counters are being changed to stop exactly at their totals, so this keeps the three consistent. A test should win a quest and play on. It should then check that each sprMark i matches ColorManager.getColor(i), and that the label parses to a value between the points at the win and the current points.